When the email service starts processing a mailbox, it wipes every file in the temporary attachment directory, including Warenbegleitscheine from earlier deliveries that may still be needed. Separately, when saving an embedded email fails, the error is only logged and processing carries on silently. Files should be kept, and such failures should surface to the caller.

Right now, after building _attachmentDirectory under the temp path with _emailProtokol and making sure it exists, the setup enumerates every top-level file there and deletes it with FileEx.Delete. The comment says this is meant to clear Warenbegleitscheine left by previous deliveries. The effect is that any file a later step still relies on, or one another run put there, disappears without warning. I will drop the purge and leave directory creation and the archive-path setup as they are. I'm not adding a more selective cleanup because nothing here tells me which files are safe to remove. The directory may then grow over time, and whether name collisions with older files matter still needs checking.

In the handler for saving an embedded email, the catch writes to _sysLogService and then swallows the exception. That lets the caller go on as if the save worked. I will rethrow after logging so the caller sees the failure. I still need to check that the callers handle the exception and don't abort a whole batch. Tests should cover two things: files already in the attachment directory survive setup, and a failing embedded save both logs and throws.